The battle controller no longer compiles. Its download callbacks check success against a status-code type that `ConnectResponceInfo` does not seem to expose any more. Several of its `using` directives point at namespaces that probably no longer resolve. The unqualified `Index` used to decode the user index response is ambiguous.

I want this file to build again without changing behaviour:
- Map, texture, skybox and render-setting downloads should still succeed or log errors exactly as before.
- The user's unit list should still be read from the index response.

This matters because the battle scene can't be built or tested until it compiles.

The controller has several download callbacks, each of type `UnityAction<object, ConnectResponceInfo>`. These cover render settings, the background map, the skybox material, the map texture, and the two texture loads inside the metadata loop. Each one decides success or failure by comparing `info.statusCode` with `ResponseStatusCode.Success`. The other files moving alongside this one compare against a scattered set of names: `HtmlStatusCode.Success`, `StatusCode.Success`, `StatusCodeType.Success` and `ConnectResponceInfo.StatusCode.SUCCESS`. They all converge on `ConnectResponceInfo.STATUS_CODE.OK`, so that is the value `statusCode` is now typed against, and the old name here is simply stale.

I will swap each comparison for `ConnectResponceInfo.STATUS_CODE.OK` and keep the operator exactly as it is. The callbacks mix `==` and `!=`. The map and map texture callbacks act on success, while render settings, skybox and the metadata loop bail out and log on failure. Flipping any one of them would silently invert a branch, so each site gets a one-token replacement and nothing else. The error logs still print `info.statusCode` and `info.infoText`. The printed status is unchanged, since only the constant each comparison uses is replaced.

The `using` block references `GaWM.Data`, `GaWM.Data.Factory`, `GaWM.Property.Person`, `GaWM.Services`, `FenvaTo.Component`, `AssetSystem`, `AssetSystem.Defines`, `Gaw.StaticMaster`, `Gaw.Enums.Masters` and `Mission`. Sibling files are dropping the same families of imports, which suggests these namespaces are gone or no longer needed. I will remove them. Before doing so I need to confirm that nothing left in the file depends on them, especially `AssetManager`, which I expect resolves through `FenvaTo` or one of the `Evmelio.Manager` imports. Deleting a directive that something still needs would swap one compile error for another, so the build is the check.

The `Index` problem is separate. This file imports both `Evmelio.Api.Mission.Main` and `Evmelio.Api.User`. Another file adds an alias, `using Index = Evmelio.Api.Mission.Main.Index`, which tells me both namespaces define an `Index` type. In the request success handler the intent is clearly the user index, because it reads `ma_units`. An alias would be the shorter fix, but it would rebind every bare `Index` in the file. This controller also imports the mission namespace and may rely on that type elsewhere. Fully qualifying the one declaration and the `DecodeJson<Evmelio.Api.User.Index>` call keeps the fix local and removes any doubt about which type is meant.

None of these edits touch control flow. Instantiation of the background under `MotionRoot` stays the same. Assignment of `_MainTexture` to `MapTexture` stays the same. The metadata loop keeps awaiting `AssetManager.LoadCacheOrDownLoadObject` one texture at a time. The other files in this sweep need the same kind of edits, and they are being handled together so the shared status enum is used consistently.

For verification, the file should compile cleanly. Beyond that, a test or a manual run should cover both outcomes of each download path. A successful map download should instantiate the background and a successful texture load should assign it. A failed render-setting or skybox load should reach the error logging. For the user index, the test should check that decoding a representative raw response produces the expected `ma_units` list.